Several integration tests (Stone activation, PluggTo, Movidesk support, PluggTo products and others) each carry their own copy of the same scaffolding. It finds a free loopback port, writes a temporary app config pointing the integration URL at that port, creates an isolated AppDomain, runs an HttpListener loop on a background task, and cleans everything up afterwards. The copies differ only in the config key, the recorded fields and the canned response. That duplication buries what each test asserts and makes fixes to the harness error-prone. The tests should keep verifying the same requests while stating only what is specific to them.

Today the Stone activation test does everything by hand. It grabs an ephemeral port by starting and stopping a TcpListener on loopback. It writes a temp file containing a configuration whose appSettings entry UrlApiStone points at that port under /core, and creates an AppDomain with that file as its ConfigurationFile. Inside a try, it starts an HttpListener on the same port and spins a Task.Run loop. For each request the loop reads the body, records method, path, Authorization and amk headers plus the body, and answers "{}". It then activates through an Executor created in the domain and asserts the single recorded PATCH. The finally unloads the domain and deletes the file.

The same block appears almost verbatim in the PluggTo, Movidesk and PluggTo product tests. Only three things vary: the config key and URL, how a request is recorded and what it returns, and which Executor operation runs inside the domain. So I want one shared helper, used from all of them, that takes those three as delegates. The first builds the config text from the port. The second is a handler receiving the HttpListenerRequest and the already-read body and returning a status code and response body. The third receives the AppDomain. A small companion builds the one-key appSettings XML, since every test writes the same shape. I prefer this over a base class or an xUnit fixture. The setup is per-call, not per-class, and the Movidesk test already wraps it in its own Executar method that must pass a return value out.

Returning a status together with the body costs little now and lets future tests simulate failures. Everything here returns 200, matching the current behaviour of writing the body and closing, which defaults to 200.

Edge cases belong in the helper now, not in each test. The domain must be unloaded and the temp file deleted even when the operation throws. The listener must be stopped before unloading, so the background loop exits through the GetContext exception as it does today. The request body should be read fully before the handler runs. The Movidesk wrapper cannot assign its out parameter from inside a lambda, so it captures into a local and assigns afterwards. The port race between releasing the TcpListener and starting the HttpListener remains as before. I'm not fixing that here.

In this file the assertion moves outside the harness call. Once the call returns, the listener is stopped, so the pedidos list is stable. It does not matter that the assertion no longer sits inside the listener's lifetime. The unused System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks imports go. System.Text stays because the expected Authorization header uses Encoding.UTF8 to build the Basic credential. The other test files lose their now-unneeded usings too.

The test must still pin down exactly one request. It is a PATCH to /core/accounts/acc_9/stone-settings with Basic auth built from "sk_loja:", amk header amk_5, and the stone_settings JSON carrying stone_code 123456789, enabled true, payment_type direct_payment and printer integration off. If the refactored harness yields the same list for every migrated test, behaviour is preserved.